Several battle and popup methods hold their main object in a local with a vague name such as `temp` or `o`. In `PlayAttackAnimation`, `temp` is the single hit unit whose animation is played, but the name hides this. It makes the attack-selection logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Right now `PlayAttackAnimation` declares a `FightKillValue temp`. It fills it from the first entry of `course.targetKillerUpdate`, or from `operKillerUpdate` if the first array is empty. It then builds a team key from `serverid`, `userid` and `tid`, looks it up with `GetTeam`, and passes the value to `PlayFixedAttack`, `PlayCloseAttack` or `PlayRemoteAttack`, depending on the arms value (91 or 93) and whether `course.action` is 8. The only problem is that `temp` says nothing about its role. I'm calling it `target` because the comment above it already calls it "the target", and `beTeam` is the team that gets hit. That keeps the wording consistent.

I'll make this a pure rename in every place it appears: the declaration, both assignments, the null check, the key concatenation and the three attack calls. Nothing else changes. The empty-array fallback, the order of the `Length > 0` checks and the handling when `beTeam` is null all stay as they are. The same kind of cleanup applies elsewhere: `course` in `GetNextCourse`, `copy` in `FightKillValue.Clone`, and `value` in `OnShowPlayer`. The compiler catches any use I miss, so no new tests are needed. A simple check that the fight replay behaves the same before and after is enough.